The market-center field decoder reads the sixteen qualifier fields (last, bid, ask and Form-T, four each) as single bytes. Those reads assume the input yields an int per byte, which is narrowed to a byte. With an int-returning read, a short or truncated message can turn the end-of-data marker into a plausible qualifier value of 255 with no error. The stream the decoder reads from is moving to a reader whose byte read returns a byte directly. The qualifier cases should follow that reader, still store each qualifier as a boxed byte, and stop depending on narrowing an int.

Each qualifier case, FID 67 through 82, reads one value from `dstream`, casts it to `byte` and stores it in `values` under the matching `StandardActiveFields` key. The comment above the first case gives the reason for the cast: `ReadByte` returns an int, only the low 8 bits are kept, and qualifiers are meant to be stored as a boxed byte rather than a boxed int. The case bodies differ only in which key receives the value.

The cast hides a real hazard. If `dstream` is a plain stream, `ReadByte` returns -1 at end of data. Casting that to `byte` gives 255, which looks like a valid qualifier code, so a short message can fill a qualifier slot with garbage and decoding carries on. The plan is for `dstream` to become a binary-reader style object whose `ReadByte` returns a `byte` and probably throws when data runs out. That type change sits outside this switch and still needs checking where `dstream` is constructed.

Once `ReadByte` returns a byte, the explicit cast does nothing. Keeping it would suggest a narrowing still happens, so I read straight into a `byte` local in all sixteen cases. The local stays typed as `byte` on purpose. Writing `values[...] = dstream.ReadByte()` would still box a byte. But if someone later changed the source back to an int-returning read, the typed local would fail to compile instead of quietly boxing an int. That is exactly the mismatch the comment warns about, since consumers probably unbox these entries as `byte`. I am not folding the cases into a lookup table from FID to key. That would be a larger restructuring of a long switch, and the cast is the only thing that needs to change here.

For edge cases, byte values 0 through 255 now reach the map exactly as before, because the cast used to keep only the low 8 bits, which for a real byte is the whole value. The one difference is running out of data. The outcome then depends on what the new `ReadByte` does at the end. If it throws, the error should reach the caller rather than being caught and turned into a default qualifier. I need to check whether an enclosing handler in the decode loop swallows exceptions. The comment above FID 67 still describes an int-returning `ReadByte`, and it needs rewording so it does not mislead the next reader.

Other places need the same attention. Any other field cases in this decoder that cast `ReadByte`, or that rely on -1 as an end-of-data sentinel, must agree with the new reader type. Multi-byte reads for prices, sizes and times probably go through the same `dstream` and may also have depended on the old stream's semantics. I should also confirm that anything wrapping or disposing `dstream` still works after the type change.

A test should feed a message carrying each qualifier FID with a value above 127, such as 0xC8. It should assert that the entry under the matching `StandardActiveFields` key is a boxed `byte` equal to that value, not an int and not a sign-extended number. A second test should cut a message off right after a qualifier FID and assert that decoding fails visibly instead of storing 255. A third should cover a run of consecutive qualifiers and confirm each value lands under its own key with no offset drift.